When the economic calendar is requested for the LastWeek period, the FxStreet client currently asks for the current week's dates. Users who pick "last week" get this week's events. The range should cover the previous week, with the same one-day margin on each side.

In the LastWeek branch, the code takes today's UTC date and subtracts DayOfWeek plus one. That lands on the Saturday just before this week's Sunday. It then adds 9 days to get the end date, which is the Monday after this week. This is the current-week range with a day of margin on each side, and the "this week" comment says so. The branch was probably copied from the this-week case and never shifted back.

The fix is to move the start back another 7 days and keep the same 9-day span, so the request runs from the Saturday before last week's Sunday to the Monday after last week. Keeping the span unchanged keeps the margin logic identical to the current-week case. I'll also update the comments. Edge case: on a Sunday, DayOfWeek is 0, so the start is 8 days back, which still gives a week boundary. A test with a fixed date, such as a Wednesday, should check that the start is 11 days earlier and the end is 9 days after the start.